In the farm grid, swiping between two empty slots is treated as a match. The pair gets "eliminated" and sent to the warehouse, and the tutorial can advance. Also, a swipe at exactly -45 degrees is not recognised as Down. Empty-to-empty swaps should do nothing, and boundary angles should map cleanly to a direction.

The swipe direction comes from swipeAngle. The Down branch currently requires strictly less than -45, so an angle of exactly -45 falls past it and probably ends up with no direction or an unintended one. I am making the bound inclusive so -45 counts as Down. Whether 45, 135 and -135 are all covered still needs a quick look at the neighbouring branches, which are not all in the lines I'm changing.

In the swap logic, when the two slot types differ they are exchanged. Otherwise the bare else treats them as identical items, removes them, credits the warehouse, and may advance the tutorial from step 7 to 8. Two empty slots (type 0) are "equal" too, so they hit that path. I am turning the else into an else-if on slotType1 != 0. Since both types are equal there, this guard excludes empties for both. A test should check that swapping two empties leaves the grid, warehouse and tutorial_level unchanged, and that swapping two equal non-empty items still clears them.